The admin pages that restore a session from the "adminserveraccount" cookie all run the same relogin logic, but each page names its local variables differently. Names like data, data2, resultString, serverURLArr, secureData, reaccountid or urlSplit hide what each value holds. One page even calls the whole decrypted cookie payload an account name and the raw server reply an account id. I want the same names everywhere, and each name should say what the value holds. Reading or fixing one page should carry straight over to the others. Behaviour must not change.

This page rebuilds the admin session when the "adminserveraccount" cookie is present. It AES-decrypts the cookie's "data" value and appends the current time. It encrypts that result again with the admin server key and vector, then sends it to login.ashx with _action=relogin and a 10000 ms timeout. A non-empty reply is split on commas. Its first field goes through int.Parse into Session["adminserveraccountid"], and the first comma-separated field of the decrypted cookie goes into Session["adminserveraccountname"]. An empty reply or any exception replaces the cookie with an empty one. That cookie is scoped to the last two host labels when the host is a DNS name with more than one label, and gets an empty Domain otherwise.

The logic itself is fine. The problem is the names. Here the values are data, data2, resultString and serverURLArr. Another page uses data, secureData, reaccountid and urlSplit, and a third uses post, data and str. The worst case names the decrypted payload adminserveraccountname and the raw reply adminserveraccountid, though the payload holds more than a name and the reply holds more than an id. When I compare pages to confirm they agree, I keep translating names first.

I'll settle on one vocabulary. accountData is the decrypted cookie payload. reloginData is the timestamped, re-encrypted value sent with the request. reloginReply is the raw response body. hosts is the host split into labels. I looked at a bigger step: pulling the whole relogin-and-logout block into a shared helper. The code invites it, because the cookie-clearing sequence appears twice in this method, once in the else branch and once in the catch, and again on every page. I'm not doing that now. A rename alone is easy to review, since it cannot move a condition or change evaluation order. With the pages using matching names, a later extraction becomes a mechanical step.

There are few edge cases. The else branch inside the try and the catch block each declare hosts. They are sibling scopes, so reusing the name compiles. I'll leave the cookie variable names alone: adminserveraccountCookie here and aspCookie elsewhere. I'm also leaving the existing comments as they are, since they describe behaviour and not the old names. The Domain expression, the HostNameType check, the Length > 1 bound and the Expires, Path and HttpOnly settings must stay character-for-character the same apart from the renamed array.

The same rename has to go into every admin page with this block, including the ones using secureData/reaccountid/urlSplit and post/data/str, and the one with the misleading account-name variables. Each page's remaining cookie-clearing lines, which I haven't gone through closely yet, need to reference hosts consistently. I'll search the project for other copies of the relogin request so none keeps the old names.

Since nothing should behave differently, tests should pin down the existing behaviour on each page. A numeric reply should set both session keys, with the account name taken from the first cookie field. An empty reply, a non-numeric reply and a request failure should each end with the cookie replaced. The replacement cookie's Domain should be the last two labels for a multi-label DNS host and empty for an IP address or single-label host. Its Path should be "/", and it should expire one day out with HttpOnly set. A clean build across all pages is also a useful check against a missed reference.